The HID element and report-sorting code is hard to follow because its names say the wrong thing. An element flag called "constant" actually marks axis usages. A page check called "pointer page" actually accepts the pages where axes or hats may sit. A "consumer or button page" check covers more than that. The hat test is named after its magic numbers. The report's "element count" counts only axes. Parameters are named a and b, and raw usage numbers appear inline. Please make the names match what the code does, with no change in behaviour, so the sorting rules can be read and reviewed with confidence.

Right now HidElement sets a private isConstant flag, exposed as IsConstant, when IsInputUsage reports an input usage that is not a multi-bit button. MaxValue and MinValue return the pseudo limits when that flag or isSpecialUsage is set. HidReportElements.TryAddElement uses IsConstant to decide whether an element gets sorted as an axis. The constructor comment already admits that "constant" means an axis usage. So the flag has nothing to do with HID constant fields, and anyone reading MaxValue without that comment will misread it. I'll rename it to isAxis and IsAxis, and shorten the comment so it only explains what "special" means.

The same misreading runs through the classifier and the report code. IsPointerPage accepts generic desktop, simulation, game and the other pages in its switch. TryAddElement uses it as the gate before the axis and hat checks, so IsAxisOrHatPage says what it is for. IsConsumerOrButtonPage also accepts the simulation page, so IsNonDesktopButtonPage fits its case list better, and the doc comment on the page test that names it must follow. IsPageOneUsage57 becomes IsHatSwitch. The parameters a and b become usagePage and usage. In TryAddElement, the literals 1, 48 and 49 give way to GenericDesktopPage and the GenericDesktopUsage XAxis and YAxis members. Those should hold the same values, but I still need to confirm that, because any difference would quietly move elements between the axis slots. The local names elem and axis also mislead: axis holds a usage id even for hats. They become usage and usageId.

ElementCount on HidReportElements adds up _otherAxes plus the X and Y slots. Its own summary says hats are counted separately, so the name becomes AxisCount. GenericJoystickFactory sums it across collections, and ElementRulesTests asserts on it, so both callers have to change with it. I'll search the project for any other users of the old names before finishing.

I am choosing renames over a restructure on purpose. The constructor comment says the order of steps matters: bitSize has to be set before ComputePseudoLimits and the multi-bit button check, and isSpecialUsage has to be set last. Moving that logic around, or merging the two flags into one enum, would risk breaking that ordering for little gain. The rest of HidElement gets only local tidying. The `== true` comparisons on bools are dropped. The temporary variable for elementRef is inlined. The ToString accumulator a becomes text, and its output stays character-for-character the same. The explicit long casts on pseudoMax go away, since int and ushort widen to long implicitly.

The edge cases I checked keep their current behaviour. range is still computed as 1 << BitSize only when BitSize is more than 1 and less than 32, so range - 1 fits in an int before it widens. The ushort.MaxValue fallback still produces the same value. isAxis is true exactly when isConstant used to be: IsInputUsage returned true and isButton came back false. A second X element still falls through to the other axes rather than being dropped.

For tests, the existing rule test is the right anchor. Its only edit is the rename to AxisCount. It should still assert that the first X and Y fill their slots, that AxisCount is 4 and PovElementCount is 1, and that GetAllElements keeps its order with the duplicate X and the hat included. Passing unchanged apart from the name shows the refactor did not change how elements are sorted.